Several business entity classes in TORMETO.Acc.BusinessEntity, including BETrialBalanceListItem and BETrialBalanceList, write their typed Clone override with a pointless temporary variable. This adds noise across the entities. The clones should be tidied into one concise, consistent style without changing behavior.

Each `new public ... Clone()` here calls `base.Clone()`, casts the result to its own type, puts it in a local named `ret`, and returns that local at once. The local is never read or changed in between, so it does nothing. It is just leftover boilerplate. The same pattern sits in BETrialBalance and BEGeneralLedgerId, and probably in other entities too, so I'll apply one style to all of them rather than fix one file.

I'll return the cast expression directly. The `new` modifier, the cast, and the call to `base.Clone()` all stay as they are, so behavior is identical: same object and same exception if the cast fails. I won't change the hiding approach or add generics, because that goes past a cleanup. No new test is needed. Existing clone tests should still pass and should confirm that the returned copy has the derived type.